When a player has no active hat or no active glasses, for example from a cloud save made by an older build, loading the player's look throws an exception. The look should load without errors and keep whatever parts do exist. A hat that hides glasses, worn with no glasses, should show normally.

Right now VerificarSeOcultaOculos reads cobertura.GetComponent straight away, and its doc comment says both cobertura and oculos must exist. If no hat was instantiated, cobertura is null and the call throws. If a hat such as one that asks to hide glasses is present but no glasses exist, the code calls oculos.SetActive on a null reference. A save with an empty code for either part type leads to exactly these cases.

My plan is to guard inside this method rather than require every caller to check first. I fetch VisualDoQualario only when cobertura is set, and I act only when both vmu and oculos are present. If either part is missing, nothing changes. I'll update the doc comment to say so. A test should set empty hat and glasses codes through PlayerInfo and confirm there is no exception during load. A second test should use hat c002 with no glasses and confirm the hat clone still ends up under cabeca.